In the image-insertion code of the HTML editor control, the local that records the stream position before decoding is called `t1`. That name says nothing about what it holds, so the byte-length calculation passed to the Base64 encoder is hard to follow. Give it a descriptive name and change nothing in behaviour.

When an image is inserted, the code records `imageStream.Position` into `t1` before `Image.FromStream` decodes it. If `WebBrowser.InsertImagesAsBase64Encoded` is set, it subtracts `t1` from the new position to get the byte count it hands to `GetBase64EncodedImageSource`. The comment above already explains this intent, but the name `t1` looks like a timestamp or a throwaway temporary. I'll rename it to `positionBeforeDecode` so the subtraction reads as "bytes consumed by decoding." This matches the other renames I'm making across the editor and message controls: `rule2`, `correctedHtm2`, `tmpHtml2`, `textColor2`, `val` and `flag` all get names that state their role.

The rename is local, with only two uses in this method. Nothing outside the method can depend on the name, and the arithmetic and the call stay exactly the same. No new test is needed. Any existing coverage of Base64 image insertion should still pass, and the build will confirm that no reference to `t1` remains.